In the research menu, a building bought up to its final level breaks its own redraw: the item still tries to show the next level's cost, but no next level exists. A maxed building should instead redraw cleanly, with its purchase button hidden.

The research building item sets btn_purchase.Cost from BuildingVO.Levels[BuildingVO.CurrentLevel + 1]. The comment beside it already admits that this assumes a following entry exists. Once a purchase brings CurrentLevel to the last index, redrawing the item indexes past the end of Levels. The fix has to live in the item's draw path. I could clamp the index or show a placeholder cost, but a maxed building has nothing left to buy. So I will make btn_purchase.Visible depend on CurrentLevel + 1 < Levels.Count and assign Cost only when the button is visible. That check uses Levels.Count directly instead of any stored maximum, so it holds for a building with any number of levels.

For the test, I drive the hub past the journal and push-notification dialogs and push the Research menu onto the MenuStack. Then I tap list_buildings/item_0, which is probably the bank. The test should pin down three things: the tap returns an empty result, meaning no error; the bank's level becomes 1; and the screen dump reports "PurchaseButton btn_purchase hidden". Whether level 1 really is the bank's last level depends on the test data, which still needs a look.